The method that builds the peak report in Rennodex.Analytic31.Combine.Calculations keeps its list of ReportPeaksWrapper objects in a variable with a garbled, unreadable name. That makes the method hard to read and search. The variable should get a clear, descriptive name. The report it builds and returns should behave exactly as before.

Right now the method creates a list of ReportPeaksWrapper, adds one entry per name in usedPeaksFullString, loops over it to fill the inside values from usedPeaksFull, loops over it again to order the rows, and then returns it. Every step uses the local `reporrepeaksworrequalspers`. The name is unclear and looks like a typo. Nothing in the logic is wrong. It is purely a readability problem in a long method where this list is referenced far from where it is declared. I'll rename it to `reportPeaksWrappers`, which matches the element type and says it is a collection.

The variable is local, so every use sits inside this one method: the declaration, the Add call, both foreach loops and the return. I have to catch all of them or the build breaks. I'm not touching the ordering comment about concentration strings sorting as text ("10" before "9"), and I won't change that behaviour as part of a rename. Behaviour must stay identical, so the useful check is that the project compiles and that existing report output is the same before and after.